Our custom quantity types, such as Intensity, no longer compile against the newer UnitsNet version we are moving to. Its QuantityInfo constructor no longer accepts a QuantityType argument. UnitInfo now expects a plural name for each unit. IQuantity also demands a QuantityValue-typed Value and a tolerance-based Equals that takes IQuantity arguments. Until these types satisfy the updated library contracts, we cannot take the upgrade. The behaviour callers rely on, including unit metadata, value access and approximate equality, should stay the same.

Intensity builds its static Info by passing four UnitInfo entries, each with only the enum value and BaseUnits.Undefined, and it ends the QuantityInfo call with QuantityType.Undefined. The public Value returns a double, and the only tolerance-based Equals takes another Intensity plus a numeric tolerance and a ComparisonType. It delegates to UnitsNet.Comparison.Equals. Against the newer UnitsNet surface this breaks in three places. The QuantityInfo overload with a QuantityType is gone, UnitInfo wants a plural name, and IQuantity now requires a QuantityValue Value and Equals(IQuantity, IQuantity).

I keep the edits minimal. I drop the QuantityType argument and give each unit its plural: KilowattsPerSquareMeter, MechanicalHorsepowersPerSquareInch, WattsPerSquareMeter and WattsPerSquareMillimeter. The plurals should probably match the As/From property names, which still needs a look. Value should stay public as a double so existing arithmetic callers keep working. I satisfy the interface with an explicit QuantityValue IQuantity.Value that returns _value. I implement the new Equals explicitly too, so it doesn't compete in overload resolution with the typed Equals. It returns true only when both other and tolerance are Intensity and the absolute difference, taken in this instance's unit, is within the tolerance converted to that unit. A mismatched quantity type returns false rather than throwing. The comparison is inclusive, so a difference exactly equal to the tolerance counts as equal.

The same pattern applies to the other quantity types, including LinearTime, Inclination, NormalizedFluidDiffusivity, Inductance and GammaRay. Anything that read Info.QuantityType probably has to change as well. GammaRay's Type property, for example, now returns QuantityType.Undefined directly. Tests should pin down four things. Info's unit plural names must come out as expected. Value must read the same through IQuantity. The interface Equals must return true at the exact tolerance boundary across units, such as 1 kW/m² against 1000 W/m². It must also return false for a foreign quantity type passed as either the other value or the tolerance.